When a valid 10-byte response frame arrives with further bytes already buffered behind it, the receive handler rejects it. With 12 or more bytes present it only checks the 12-byte form, so the good short frame is treated as bad and its header byte is dropped. Short frames should be accepted whether or not more data follows them, so responses are not lost.

Right now CheckReceivedBuffer picks the frame length only from how many bytes are buffered. With at least 12 bytes it checks the checksum as a 12-byte frame, and otherwise as a 10-byte frame. The receive loop calls it once. If the checksum fails with 12 or more bytes buffered, it treats the frame as bad and drops the header byte. So a correct 10-byte frame followed by two or more bytes of the next chunk never gets checked in its short form, and it is discarded. The buffer count alone cannot tell the two frame lengths apart.

I'll give CheckReceivedBuffer an optional shortForm parameter that forces the 10-byte check. The loop will try the 12-byte form first and then fall back to the short form. It only treats the frame as failed when both checks miss. Below 12 bytes both calls check the same 10-byte form, so that path behaves as it does now. The buffer is kept so a later chunk can finish the frame. The SSQuickTuner SetResponse loop has the same flaw and needs the same treatment. The existing test invokes CheckReceivedBuffer by reflection with null arguments, and now has to pass false. A new test should feed a valid 10-byte frame plus two extra bytes through DisplayResponseDataHandler and expect the buffer to end up empty, not stuck or missing that frame.